Two explicit casts in the label UI code are redundant. One casts the result of the tab control's page lookup to MyTabPage, and the other casts the current document to IUndoElement before it is saved to the undo table. They add noise and compiler/analyzer warnings. Tidy them without changing behaviour.

In the loop over catalogue files, the code assigns `tabPageCtrl.FindTabPage(catalogFile)` to `page` through an explicit `(MyTabPage)` cast. In the undo-saving method, it passes `doc`, typed as `IDocument`, to `undoTable.Save` as `(IUndoElement)doc`. These casts only make sense to drop if they really are identity or upcast conversions. That means `FindTabPage` probably already returns `MyTabPage` (or something assignable to `page`'s declared type), and `IDocument` probably already derives from `IUndoElement` or `Save` accepts `IDocument`. I need to confirm both signatures before removing anything. If either cast is actually a downcast, removing it breaks compilation or changes overload resolution.

This is a pure cleanup. The null handling around `page`, `model` and `doc` stays as it is. There is no new logic to test. A successful build plus the existing tab-creation and undo paths behaving the same is enough to verify it.